Logging calls throughout the sync code wrap their extra context in hand-built arrays. Examples are new object[] { document.ToString() } in the FileExecute and ExecuteForUpload paths, new string[] { localpath } in the file-sync index helpers, and even Array.Empty<object>() when there is nothing to add. This is noisy, hard to read, and easy to get subtly wrong. The KLogs.info and KLogs.error calls should read naturally, with context values passed straight in as ordinary arguments. What gets logged must stay the same, so the logs remain as useful as they are now.

In `execute` and `ExecuteForUpload`, every KLogs.info call builds a one-element object[] around a single value: document.ToString(), document.id, or the JSON of executeResult.sender. The file-sync helpers do the same with new string[] { localpath } passed to KLogs.error, and one catch passes Array.Empty<object>(). Since the logging methods probably take a params parameter, the explicit array adds nothing but clutter.

The string[] cases are where it can go wrong. A string[] handed to a params object[] goes in as the array itself through array covariance, which happens to work. But that depends on the compiler picking the normal form over the expanded form, and anyone reading the call has to think about it. Passing the values directly lets the compiler build the array every time, so each call reads like a plain log statement. Callers that pass nothing can drop the trailing argument altogether. The alternative is adding single-argument overloads of info and error. That would mean touching the logging library for no real gain, so I keep its signatures as they are and only change call sites.

Two things need checking. First, I should confirm KLogs.info and KLogs.error really are declared with params object[]; if either is not, the simplified calls won't compile. Second, single arguments that are themselves arrays would be treated differently, but every value here is a string or a string-returning expression, so each call still produces a one-element argument list. The same cleanup applies in the dokan offline handler and anywhere else the pattern shows up. A test should check that a log line written after the change carries the same context, such as the document id or local path, as it did before, and that error logging with no extra arguments still records the exception.